In PvP matches, the damage the other player sends over the network does not arrive intact. The sender formats the value with the device's culture, and the receiver reads it back through a single-precision float. Totals drift, so close matches can be scored as a win or a loss incorrectly. On devices whose locale uses a comma decimal separator, the message can fail to parse at all. Separately, the local player's name label sometimes shows the opponent's name. Damage should round-trip exactly, and the label should show the local player.

Right now player_2_damage builds "player_2_damage:" + damage, which uses the current culture. A German or French phone writes "12,5". The receiver does Convert.ToSingle on the text, also culture-dependent, and then casts the float to decimal. Even when both sides agree on the culture, a float keeps only about seven significant digits. Repeated hits therefore leave pvp_player_2_total_damage a little off from what the peer actually dealt. The win check compares these totals, so the error matters near a tie. When the two cultures differ, Convert.ToSingle can throw or misread the separator.

I'll format with CultureInfo.InvariantCulture on send and parse with decimal.TryParse, using NumberStyles.Float and the invariant culture, on receive. That keeps the value a decimal end to end, with no float step. If parsing fails I return early instead of throwing inside the message handler. A corrupt message is then dropped rather than adding zero or crashing. The NumberStyles.Float flags probably allow exponent forms, which is harmless. A test should check that the peer's total matches the sent damage closely, and the related test comment about float drift needs updating.

For the name, participants[0] from GetConnectedParticipants is not guaranteed to be the local player. The list order is probably not by self. GetSelf() returns the local participant directly. I fall back to Social.localUser.userName if it comes back null.